Two problems on the bulk mailing screen. If the mailing list cannot be fetched when the screen loads, the busy indicator stays on forever and the user gets no message. Also, a recipient deleted in one save is deleted again on every later save. That includes a recipient with the same name added back afterwards. Loading should fail visibly and cleanly, and each deletion should be sent only once.

On load, the screen turns on ShowBusyIndicator, loads companies and asks campaignManager.GetBulkMailingList for the list. If that returns null it throws a generic exception, so nothing turns the indicator off. Since this is an async load, the exception probably goes unobserved, and the user is left staring at a spinner. Instead of throwing, I'll turn the indicator off and reset HasChanges so the half-filled screen isn't treated as dirty. Then I'll show "Something went wrong!" in a MessageBox and return.

On save, queued deletions are still in mailingList.Recipients, so they are sent to CreateOrUpdateMailingRecipients and then to RemoveMailingRecipients. recipientsToDelete is never cleared, so every later save repeats those removals. After the remove call I'll take each removed entry out of mailingList.Recipients and clear the queue. That way the next save sends neither the stale create-or-update nor the stale removal. Removing by object should leave a newly added recipient with the same name alone, because it is a different instance. A test should remove Eve, save, add an Eve back, and save again. It should then check that the recorded recipient calls contain only the one expected removal for list 3.